The main menu screen does nothing. Its buttons, screen-transition hooks and sign-in callbacks are all empty. The debug toggles for unlocking all missions, unlocking all weapons and re-enabling the tutorial have no effect and show no check state. The missions toggle also cannot be read back, so the map has no way to honour it.

The menu should work fully:
- Debug toggles appear only in debug builds.
- Returning from a mission leads to the map, or into the first tutorial mission.
- Game-service sign-in, achievements and leaderboards work on each platform.
- The social bar and analytics follow the screen transitions.

Right now every method in MainMenuScreenBFF has an empty body, including the three debug properties, and UnlockAllMissions is a private, write-only property. The toggle clicks change nothing. OnEnable and OnDisable do no event wiring. The navigation callbacks onSwitchStartExit, onSwitchMiddle and onSwitchFinished are inert. So the screen is only a shell. The map screen's ActivateOrNotAllMissionsByDefault wants to ask the main menu whether all missions are unlocked, but it cannot, because UnlockAllMissions has no getter and is not public.

I start with the debug toggles. Each setter stores the value in its backing bool and updates the toggle's check mark. I put that in one small helper that enables the UISprite found under the toggle. The click handlers simply flip the stored bool through the property. UnlockAllMissions becomes public with a getter, so the map can read it. UnlockAllWeapons, when turned on, sets an owned count of one on the shop item for every entry in AbstractWeapon.weaponInfoByWeaponType. EnableTuto, when turned on, sets the GameData tutorial flags again and clears TutoMenuManagerBFF.MenuTutoDone, so the menu tutorial runs again. Turning either one off only clears the flag and the check mark; it does not undo what was granted. Start shows the three toggles only when Debug.isDebugBuild, so players never see them.

Next come the platform-dependent parts. The Xbox panel is shown only on MetroPlayerX86. Achievements and leaderboards open the native Game Center UI on iPhone; elsewhere they move to the in-game panels through NavigationManager. HandleGameCenterButtons is the one place that decides visibility. The two buttons are shown only when signed in, and the Google+ panel only on Android while signed out. Whenever sign-in state might change, I call it again: after a game-center result, after a Google login, when the COPPA terms criteria are met, and at the middle of the screen switch. OnGameCenterResult also shows the register popup when the service is unavailable.

Lifetime matters for TermsCOPPA.OnCriteriaMetEvent. A static event keeps its handlers and their targets alive, so I subscribe in OnEnable and unsubscribe in OnDisable, which keeps the pair balanced when the screen is toggled. OnEnable also checks fromMissions; when the player is coming back from a mission, it jumps straight on. GoToMapOrGame either sets up the first map on the easy mission and starts loading, if TutoManager.ShouldLaunchTutoMission1 says the first tutorial mission is due, or else switches to the map panel. onSwitchStartExit hides the social bar and clears fromMissions, so the jump does not repeat.

The transition hooks are small. onSwitchMiddle sends the "menu/mainMenu" analytics view, shows the social bar and refreshes the sign-in buttons. onSwitchFinished records _hasAlreadySeenMainScreen. The static OnLoginResult, on success, checks the name through TopBannerScreenEvents, sets the Google+ panel labels from the T_ACHIEVEMENTS and T_LEADERBOARDS localization keys, and refreshes the buttons. These pieces have to line up with the map, social bar, tutorial manager and splash panel, which are being filled in alongside.

A test should check that each toggle flips its stored value and its check mark, and that the map unlocks everything when UnlockAllMissions is true. It should check that the debug toggles are hidden outside debug builds. It should check that the COPPA handler is added and removed exactly once per enable/disable cycle. It should check the routing out of fromMissions, both with and without the first tutorial mission pending. Finally, it should check the button visibility for signed-in and signed-out states on Android and on other platforms.